The map control code is cluttered with casts that convert values to the type they already have. Examples are int casts around BitConverter.ToInt32 results in the parsing routines, and double and Brush casts on the default cell's font size and colour when text is drawn. These casts make the byte-offset arithmetic and drawing calls harder to read. They also hide the real types involved. I want them gone across the map control files. Parsing, saving and rendering must behave exactly as before.

In this file the text-drawing routine builds a FormattedText from Parent.DefaultCell.FontStyle. It casts FontSize to double and FontColor to Brush. The parsing code reads the customize-motion lengths and the font-style length with System.BitConverter.ToInt32 and then wraps each result in an int cast. ToInt32 already returns int, so those casts do nothing. The FontSize and FontColor casts only do nothing if those properties are already double and a Brush-derived type. I still need to check their declarations before dropping the casts. If FontColor turns out to be typed as object, removing the Brush cast would not compile. That would be a compile error, not a runtime change, so the build is the check.

I am removing only casts that the compiler treats as identity or implicit conversions. I am leaving the ones that matter. The (long) widening in the IsRangeInside calls stays, because it keeps the index arithmetic in 64 bits before the range test. The parsing logic stays as it is, including the index increments and the offsets of dataLength and dataLength + 2.

The same cleanup goes through the related files. That covers the byte casts in Color initialisers, the int casts on ToDouble, ToInt64 and ToInt32 offsets, and the long and Int32 casts fed to GetBytes. It also covers the MapCanvas, MapItem and SolidColorBrush casts and the (Brush)null and (Pen)null arguments to DrawRectangle. I need to confirm that each of these is redundant, and that removing the null casts does not make any DrawRectangle overload ambiguous. The GetBytes casts deserve particular care, because dropping one could change which overload is chosen and so the number of bytes written. The (long) cast on tmpStreamExInfo.Length and the (Int32) cast on saveDatas[i].Length are redundant only if those lengths are already long and int. A test should load and save existing map data and confirm that the bytes round-trip unchanged and that rendered text looks the same.